The font decoder's members have names that don't say what they do. The property that returns the font's encoding is called DisconnectWindow. The method that turns a shown string's bytes into glyphs is called RebuildBookmark. Anyone reading the text extraction code is misled by these names. They should be renamed after what they actually do, with no change in behaviour.

PdfFontDecoder loads its encoding in the constructor through LoadEncoding and exposes it through an internal property named DisconnectWindow. Its internal method RebuildBookmark takes a byte array and returns a list of PdfTextGlyph. Per its doc comment, it reads one byte, one or two bytes, or always two bytes per glyph, depending on the encoding's type. Neither name has anything to do with disconnecting, windows or bookmarks, which makes the text-showing paths hard to follow. I'm renaming the property to Encoding and the method to DecodeGlyphs. Both are internal, so only callers inside the assembly are affected.

In this file, the font-metrics lookup passes the decoder's encoding into PdfFontMetrics.SelectWindow. Two glyph-decoding sites call the method: the per-string loop over TJ array items and the single-string path. Another file also decodes codes through the decoder, so that call has to move too. I'll search the project for any remaining uses of the old names, since a missed one simply won't compile. I'm not renaming SelectWindow, ShowWindow or ReduceConfig here, even though those names are also unclear, to keep this change mechanical. Because nothing changes at runtime, the existing extraction tests should pass unchanged. A successful build plus a quick check that glyph output for single-byte and two-byte fonts matches what it was before is enough.